When the service's configured Fidelio, GarlaVel or Generic link port is above 32767, the service fails while loading its configuration, even though that is a valid TCP port. Ports anywhere in the normal TCP range should be accepted and used as configured. Sites with PMS interfaces on high port numbers cannot use the link today, so this matters to them.

LoadConfig reads the three port settings as strings from PMSLink_Settings and converts each with Convert.ToInt16. It then stores the result in an int. A 16-bit signed short tops out at 32767, so a setting such as "40001" throws an overflow exception before the service ever logs its connection targets. The int variables already hold the full range, so only the conversion is wrong. I am switching Fidelio_Port, GarlaVel_Port and GenericLink_Port to Convert.ToInt32 rather than to something like UInt16. That keeps the types consistent with the int locals and whatever they are passed to. It also avoids the same conversion trap on values above 65535. This does not add range validation beyond what Int32 parsing gives. Whether out-of-range or malformed values get handled gracefully is probably worth a look separately.

The service startup test should set GarlaVel_Port to a value above 32767, such as 40001. It should then assert that the start log reports "GarlaVel 127.0.0.1:40001". Separately, the uninstall path calls Commit right after Uninstall. Commit belongs to an install, so after an uninstall it finds no install state, and that call should go.